In the color-replacement routine, the inner loop counter is called `index`, yet it is really the alpha value being tried for each pixel. Sitting beside the pixel index `i`, the name is easy to misread. The counter should be named for what it is, with behavior left exactly as it is.

For each pixel, the inner loop counts from 1 up to 255 and sets `fromColor.A` to that value. It compares `pixels[i]` with `fromColor.ToArgb()`. On a match it sets `toColor.A` to the same value and writes `toColor.ToArgb()` back. The counter is never used as an array index. It is only ever cast to a byte and used as the alpha channel. Calling it `index` right next to the real pixel index `i` invites someone to think it indexes something. Renaming it to `alpha` makes the loop say what the comment above it already says.

This is a pure rename within the loop's scope. The bounds, the `(byte)` casts and the struct-copy behavior of `Color` stay the same. Nothing outside the loop refers to the name, so nothing else needs to change. A test would only need to confirm that replacement results are unchanged, including that fully transparent pixels are left alone.